In the pet compose screen, the auto-fill that puts pets into the stove also picks pets the player has locked. It should skip protected pets. Selecting a locked pet when no toggle drove the selection can also throw a null reference. Locked pets need to stay out of composition.

Today the locked check only runs on the manual selection path. When `data.IsPetLocked(petList[index].protection_status)` is true, it shows the "Pet_Is_Locked" tip and then writes `UIToggle.current.value = false`. That assumes the call always comes from a toggle's change event. If the same handler is reached some other way, `UIToggle.current` is probably null and the write throws. I'll guard it with a null check so the tip still appears and the method still returns early.

The auto-fill loop over `QYPetData.Instance.PetComposeList` only skips pets already in the stove via `IsPutInStove(i)`. Locked pets get through and are added. I'd rather filter them in the loop condition than route auto-fill through the manual handler, because that would pop a tip for every locked pet. Tests should confirm that auto-fill with some locked pets places only unlocked ones, and that manually picking a locked pet shows the tip without an exception.